In the collectables menu, quickly moving from an unlocked treasure onto a locked slot, before the unlocked treasure's details have finished fading in, leaves the details panel showing on the locked slot. A locked slot must never reveal a treasure's details, however fast the player moves. Separately, when a slot id is missing, the fallback should highlight slot 1.

When the selection lands on a slot whose `collectablesStatus` entry is false, `CollectablesMenu` calls `HideDetails()` only if `showingDetails` is set. That flag probably only becomes true once the fade-in completes. If the player moves onto the locked slot during the fade, `detailedGroup` is already active but the flag is still false, so nothing hides it and the locked slot shows the previous treasure's name. I plan to also check `detailedGroup.gameObject.activeSelf`, so a panel that is mid-fade gets hidden too. I'm not resetting the flag earlier, because other code may rely on what `showingDetails` means now, and the active state is the direct signal that something is on screen. While I'm in this file, the fallback for an id missing from `slots` changes from 0 to 1. Probably no slot uses id 0, which would make the current fallback fail.

In the grid test, I'll add a step after the existing ones: move onto an unlocked slot with W, wait only 0.1 seconds, move back down with S to the locked slot, wait 0.5, and take a screenshot. That final screen must contain no "Detail/Name". The comment above the test gets a note about hiding before the fade-in finishes.